In the loop that places shown syllables on flowers, the variable holding the chosen flower's position is named `rand`. That name says how the value was picked, not what it is. It should be renamed to say it indexes into `flowers`, so the loop reads clearly. Behaviour must not change.

Right now a `Randomizer` built over `flowers` hands out a flower position on each of `cap` iterations. The code stores it in `rand`, enables that flower's game object, and activates the word at `indexList[i]` under `words[currentWordIndex]`. The comment says each syllable goes on a different random flower. Even so, `rand` reads like a raw random number, not a position in the `flowers` array. Someone reading `flowers[rand].words[...]` has to stop and work out what it is. Naming it `flowerIndex` states its role directly.

This is only a rename inside this method. The declaration stays at `-1` outside the loop, and all three uses change together. I keep the outer declaration rather than moving it into the loop so the change stays minimal. If anything later in the method reads the variable, it still needs checking. Behaviour is identical, so no new test is needed beyond making sure the project compiles and a round still lights `cap` distinct flowers.